Cash registers that need a login and password cannot be used reliably. Each register's password is stored encrypted, but the code that reads it back uses a fixed placeholder key, and the device controller and the fiscalisation path use two different placeholders. A password saved for a register therefore does not come back right on at least one of those paths, and a sale to that register can fail. The key should come from configuration, as `Vcr:PasswordKey`, and every path should use the same one. A register with a login and stored password should then fiscalise sales normally.

When a VCRDevice has both a Login and a HashedPassword, two places decrypt the password and build a Basic authorization value from "login:password". VCRManager uses the literal "<encryption-key>" and VCRDeviceController uses "YOUR_ENCRYPTION_KEY". Both are placeholders, and they differ. Whatever key was used to encrypt the stored password, at most one of these paths can decrypt it. That breaks fiscalising a sale or the controller's call to the register for any device with credentials. Devices without a login never take this branch, which probably explains why it has gone unnoticed.

I could put one shared constant in HashDecryptor's project, which would at least make the two paths agree. But the key would still be fixed in source and identical in every deployment, so I would rather read it from configuration. VCROption already binds the "Vcr" section and VCRManager already takes IOptions<VCROption> for FillEmptyBarcodesWith. I'll add a PasswordKey property there and read it once in the constructor. The controller doesn't take the options yet, so it gets IOptions<VCROption> injected and does the same. Whatever encrypts passwords when a device is saved should also use this key. It isn't in these files, so it still needs a look.

For edge cases: the branch runs only when both fields are present. The manager checks with IsNullOrWhiteSpace and the controller with IsNullOrEmpty, and I'm leaving those checks alone. If the key is missing from a deployment's configuration, decryption will probably throw or produce garbage. Deployments that store register passwords will need the setting added.

The test should cover the real sale path. It creates a paid take-away order, encrypts a password with HashDecryptor under the configured Vcr:PasswordKey, and saves a device with a login and that ciphertext. It then completes and fiscalises the order the same way OrderCompleteManager does, and asserts success and exactly one request reaching the fake register. The existing Sell helper takes an optional password and sets Login only when one is given, so the other tests keep creating devices without credentials. The test host's configuration has to supply Vcr:PasswordKey, which I should confirm.